The approval check in the EdgeLink handler combines two conditions held in variables named isApproved1 and isApproved2. The names say nothing about which request type each one covers, so reading or changing the rule is harder than it should be. Give them descriptive names without changing behaviour.

The method computes two booleans and returns their OR. The first is true when requestType is RequestType.Undefined and edgeLinkResult.Balance is at least eftRequestAmount. The second is true when requestType is RequestType.Sale and edgeLinkResult.ApprovedAmount equals eftRequestAmount exactly. The comment above them explains this, but the names isApproved1 and isApproved2 don't, so a reader has to work back through the expressions to tell which rule is which. Renaming them to isApprovedUndefinedRequest and isApprovedSale makes each name match its request type and keeps the code in step with the comment.

This is a pure rename of two locals. The conditions, the >= against == distinction, and the final OR all stay the same, so behaviour cannot change and nothing outside the method is affected. I could fold the conditions into a switch on requestType, but that reshapes the logic for no gain here. The existing tests for approval should pass untouched.